The animation panel and several related controls refer to the shared editor through different, inconsistent type names, so they do not agree and the project cannot build cleanly. Every control should use the one editor type, and clearing the animation panel's selection should keep working.

Right now `AnimationPanel` types its backing field, its `Editor` property and the setter parameter as `a`. That name is unclear and does not match the rest of the project. Other controls use `MainEditor`, `EditorWindow` or `VFrameContainer` for the same role, and `VAnimationEffect` and `EditBackground` also use `a`. Because the panel hands the editor to its items through `IAnimationPanelItem.SetTarget`, these types must match across files, not only in this one. So I am retyping all of them to the single `Editor` type rather than adding conversions between the old names.

Once the types line up, `ClearSelection` calling `SetSelection(Nothing)` is probably ambiguous, since `SetSelection` likely has more than one overload. I am casting `Nothing` to `IEnumerable(Of IAnimationPanelItem)` so it picks the collection overload on purpose. A property named `Editor` whose type is also `Editor` is fine in a type position, but I should check any member access inside the class that might now bind to the property instead of the type. A test should confirm the project builds and that `ClearSelection` leaves the panel with nothing selected.